The Settings wizard no longer builds. The index-field template step still uses old names for field types (Constant, Database, Dropdown, Number) and points at an index-field class in the wizard namespace. The model types it relies on use other names. Nearby wizard code has the same problem with field types, matching types and the database-mode check. The wizard should build again and behave as before. Fixed and Calculated fields should share the fixed template list. Autofill fields should list the mapped database fields. List and Numbers fields should show their own lists and descriptions. The wizard should still react only to changes of the field's Type.

In this view model, the property-changed handler filters on nameof(Simple.Settings.Wizard.IndexField.Type). Two switches then turn IndexField.Type into a FieldType with Enum.Parse (ignoring case). One switch picks the template list from WizardCollections or WizardReferences. The other picks the description text. Both switches use FieldType.Constant, Database, Dropdown and Number, and the database branch types its datasource as List<string>. Those names do not match the model any more. The enum's members are Fixed, Autofill, List and Numbers, and IndexField lives in Simple.Settings, not the wizard namespace. Sibling files have the same drift: Digits and File in FieldType, lower-case MatchingType members, and DatabaseModeOptions.None where the job's DatabaseMode is compared to (int)DBModes.DBDisabled. I am fixing them together.

I could add the old names back to the enum as aliases. I won't, because the switch values come from Enum.Parse on the stored Type string. Aliases would make ToString and parsing ambiguous, and duplicate case labels would not compile. So I point each case at the current member name and leave the mapping unchanged. Fixed and Calculated still share GetFixed(). Autofill builds its list from UserSettingsRef.FieldMapping. List uses GetList() and Numbers uses GetNumbers(). I declare the datasource with var, because AutofillDatasource is probably not a List<string>. I still need to check that the loop's use of it fits the real type. The nameof change produces the same string, "Type". It only fixes how the name resolves, so the filter behaves the same.

One edge case still needs a look. Enum.Parse throws on any Type string that is not a current member name or a number. If saved configs hold older spellings, this step would fail on them. A test should confirm the project builds. It should check that each FieldType gets the expected template collection and description. It should check that only a "Type" property change triggers a refresh.